The update window's view model is cluttered with leftover HTTP-client and downloader plumbing: a shared static client gets copied into an instance field in the constructor, and the download path creates a stray downloader object that is never used. Tidy this up without changing how updates download.

Right now VmUpdateWindow holds two HttpClient fields. One is a static readonly _sharedHttpClient, and the other is an instance _httpClient that the constructor assigns from it. So every instance ends up pointing at the same client anyway, and the indirection adds nothing. Separately, after destinationPath is built in the download method, a `new FileDownloader()` expression is evaluated and discarded. It only allocates an object that is immediately garbage. The real downloader is the _downloader field, which is created and wired to FileDownloader_PropertyChanged in the constructor.

I'll collapse the pair into a single static readonly _httpClient. Keeping the name means existing uses of _httpClient in the class still compile and still share one client. That matters because HttpClient is meant to be reused rather than created per instance. I'll also drop the discarded FileDownloader construction. Nothing observable should change: downloads still go through _downloader and the same client. A quick check that an update still downloads and reports progress is enough.